The window stops its status reads in two places, and the code for it is written twice: once when the form closes and once in the Disposed handler used when a window is disposed without Close. These two copies should stay identical so the ending of work can't drift between paths.

Today the constructor hooks Disposed to a lambda that stops timerStatus and sets product.Work to false. FormDSP_FormClosing opens with the same two statements and then closes the child pages. The comment notes that Disposed covers a window disposed without Close, such as the group-open prompt. Both paths must end the reads the same way, but nothing ties them together. If someone later adds a step to one copy, for example clearing a status or notifying the product, the other copy would silently miss it.

I'll move the two statements into a small private method, StopWork, and call it from both the Disposed handler and the closing handler. The page-closing loop stays only in FormClosing, since it belongs to the close path. Calling StopWork twice on a normal close then dispose is fine: stopping the timer again and setting Work to false again is harmless. Behaviour doesn't change, so a test should only confirm that after Close, and after Dispose without Close, the timer is stopped and product.Work is false.